A metric set to recur on, for example, the second Tuesday of March under the old yearly floating pattern loses its month when the recurrence is saved back. The stored month field comes back holding the rule's interval instead of March, so the schedule quietly changes. A rule read from such a metric and written back should give the same recurrence.

In Metric3, GetRecurrence builds a RecurrenceRule from the stored fields, passing RecurrencePeriod as the period. SetRecurrence always writes recurrence.Interval back into RecurrencePeriod. For RecurrencePattern.YearlyFloatingOld, though, the period field holds the month, not an interval. The rule probably exposes that month as YearlyFloatingMonth and reports something else as Interval. So a read followed by a write replaces the month (3 for March) with the interval value, and the metric drifts to a different month.

I'll make SetRecurrence store YearlyFloatingMonth in RecurrencePeriod when the pattern is YearlyFloatingOld, and keep Interval for every other pattern. The doc comment should also note that the period holds the month for this pattern. An alternative would be to change how the rule stores the old pattern, but other readers of that field probably rely on it as it is, so I'll keep the fix in the metric. I still need to check whether other entities, such as tasks or appointments, have the same write-back. The test sets up a metric on the second Tuesday of March (period 3, week Second, weekday Tuesday, no end) and stores its own rule back. It should check that RecurrencePeriod is still 3 and that the re-read rule matches the original through MatchesRule.